The Shell menu in the HTML editor never offers anything for the open document. It should list the actions Windows has registered for the document's file type, using each action's display name, or the action's own name when it has none. When no file is open, or the type has no registered actions, the menu should be empty. The window should also open exactly at the size and place the program sets or restores, not wherever Windows picks by default. Users rely on these shell actions to hand the document to other tools.

The form already has a shell menu and code that adds the entries in shellMenuItems to shellToolStripMenuItem one by one. It also keeps a static shell_Items list of ShellEntry objects. As far as I can tell, nothing fills that list from the document's file type yet, so the menu stays empty. I need a routine that clears shell_Items and then fills it from HKEY_CLASSES_ROOT: open the key for Path.GetExtension of instDoc.GetFileName(), read its default value to get the file type, open that type's "shell" subkey, and add one ShellEntry per verb subkey, labelled with the verb's default value, or the verb name when that value is empty. The list has to be cleared on every call so that switching documents doesn't leave stale verbs behind. I also need a small helper that returns the directory of the executing assembly with a trailing separator, probably for locating files next to the program.

There are several early exits, each of which leaves an empty list: an empty file name, an unregistered extension, an extension with no default type, and a type with no shell key. Verbs without a command subkey are still listed. Whether running such a verb should be refused is a separate question for the code that launches verbs. I close every registry key after reading it. The callers that rebuild the menu from shell_Items still need a look, to make sure this runs after a file is opened or loaded.

For the window position, a Form's default StartPosition lets Windows choose where the window goes, so whatever GetSizeAndLocation sets can be overridden. Setting StartPosition to Manual in the initializer fixes that. Tests should register a private extension with one labelled verb and one verb that has no command, then check the menu entries. They should also check that a start with no file gives zero shell entries and the default bounds.